The properties widget tests build the widget by hand. They make a top frame, set the session, construct the widget and attach a toolbar and a zone frame themselves. The portal does not open the widget that way: it opens it by its dialog name, and the description supplies the toolbar, the zone and a hidden action list. So the tests do not check what users actually get. Nothing covers the registry's "properties" action either, which lets another widget's menu show a chosen object in the open properties widget. The tests should open the widget as the portal does and cover that menu path.

Today the `Widget()` helper in these tests creates a `CATFrame`, calls `setSession(_session)`, constructs `PPRPropertiesWidget` with the name "PropertiesWD", and then assigns `w.toolbar` and `w.zone` by hand. Any test built on it proves only that a widget wired up by the test behaves. It says nothing about whether the dialog description, the path the portal takes, produces the same children. The hidden action list never exists in this setup. The widget is also not registered under the session's document manager root frame the way an opened dialog probably is, so a command chosen in another frame cannot reach it.

I want the helper to go through `CATDialogBuilder.open(_session, "PPRPropertiesWidget", null)` and cast the result. The new in-process example driver does the same: it calls `CATDialogBuilder.open` by dialog name after `Portal.register`. I could have kept the hand-built helper and added the action list to it. That would repeat the description in test code and let the two drift apart. I still need to check that the existing tests pass unchanged once the widget is built from its description, in particular the ones that look up `CommandsTool` on `w.toolbar` and check the `PPRWidgetDialog.Focus` volatile property.

The new test should pin down several things. The action list starts hidden. Once it is made visible, `EditPerformed` with a UID hands that object to the `ActionListControler`. The cross-widget path needs its own check: a separate `CATFrame` under the document manager's root frame holds an `ActionMenuModel` for another part. The model's label for `PPR_Properties` must read "properties", which shows the registry really offers the action on that object. Choosing the command from the other frame must switch the open widget's `p_uid` to that second part. It must also fill the zone's "Properties" `JIdentityCardWSTable` with that part's values, so the Name cell in row 1 reads "Bolt <M6>".

For edge cases, the test depends on the open widget being found from another frame. If no properties widget were open, the action would probably need to open one. That case still needs a look, and I am not asserting it here. The fixture data under the test root must hold a P-2 part whose name is "Bolt <M6>". I need to confirm that, since the test relies on it.